The operator add/edit form has an address search (item 64) that is not covered at the screen level. Today the only related check deserializes a canned address reply and inspects the mapped road name, so nothing exercises the path a manager actually uses. I want a test that drives the real flow without touching the network. It should open the search from the operator form, search a keyword and pick a result, then add a detail and apply. It should confirm that the request carries the configured key and keyword, that the form's address is filled correctly, and that the popup closes.

Until now the address search was checked only in the service-level tests: a hand-written SKAddress reply went through Mapper.ToAddressList, and the test looked at RoadName and BuildingFirstNo. That test and the sign-in and push tests beside it are being retired in favour of view-model tests that go through the screens, so address search needs a replacement in the operator tests. The class summary should then list the form's address search (64) alongside search, add, edit and delete.

The obstacle is transport. The other operator tests stub HTTP with Flurl's HttpTest via OperatorServer(), but the address lookup goes through WebClient, which Flurl cannot intercept. WebClient builds its requests with WebRequest.Create, so I can register a prefix for InfraVariables.SkApiPoiUrl whose creator rewrites the URI to a loopback HttpListener on a free port, keeping the path and query. The creator must return a real HttpWebRequest from WebRequest.CreateHttp, because Mono's WebClient sends its headers on no other request type, and I want to assert on the appKey header. Rewriting inside the process is better than changing InfraVariables or adding a seam to the service: production code stays as it is, and nothing leaves the machine.

I'll put the listener in a small sealed AddressServer class. A static constructor picks a port by briefly binding a TcpListener on port 0, starts the listener, starts a serve loop and registers the prefix. Setting up once matters, because registering the same prefix twice would probably fail and the listener should live for the whole run. The loop records the appKey header and the searchKeyword query value in Asked, then writes Reply as UTF-8 JSON with a charset. The free-port probe has a small race between releasing the port and the listener binding it, which I accept in a test helper. Reply and Asked are static, so any other test that uses this server must set Reply itself, and Asked only reflects the latest request.

The test first opens OperatorManagementViewModel through Screen.Open. It then replaces CoreServices.Navigation.Modal with a callback that asserts the requested type is ViewModelType.SearchAddress. The callback takes a SearchAddressViewModel and calls SetCallViewModelType with the operator screen so the result is sent back. It sets the keyword "테헤란로 152", runs SearchAddressCommand through Ui.Run and blocks on it, selects the single result, enters "3층" as the detail, and executes ApplyCommand. Blocking inside the callback keeps the test sequential, since the modal hook is synchronous. Executing the form's SearchAddressCommand then drives the whole flow.

The reply uses one POI named 강남타워 in 서울 강남구 역삼동, lot 737, road 테헤란로 152, at latitude 37.5. The test should pin down several things. Asked must equal ("test-appkey", "테헤란로 152"), which shows the key comes from the signed-in settings. The operator's RoadName and latitude must come through. The composed strings must match exactly: a RoadAddress of "서울특별시 강남구 테헤란로 152 (강남타워) 강남타워 3층" and a BaseAddress of "서울특별시 강남구 역삼동 737 강남타워 3층". Those strings check the expansion of 서울, the building name and the appended detail. Finally, Navigation.Removed must be 1, showing that apply closes the popup.

I also need new usings for Linq, Net, Sockets, Text, the Infrastructure namespace for InfraVariables, and the ViewModel namespace for ViewModelType. The removed service test's usings of Infrastructure types go away with it in the other file.